The company endpoint at /api/app/company should not work for callers who are not logged in. Reading or updating company details without signing in must be refused with 401 Unauthorized. Registering a new company through /api/app/company/register must still work anonymously.

In the registration flow of UsersAndTenantsTests, a fresh client from _api.CreateClient() posts to /api/app/company/register without logging in. The host client then updates the company with a PUT. Nothing checks what an unauthenticated caller gets from the plain company route. The GET and the PUT on it probably have no authorization requirement, while register is meant to stay open. I plan to require authentication for the company read and update actions and explicitly keep register anonymous. A blanket requirement on the whole controller would otherwise lock out sign-up, so that exception needs a look.

The test should use a new anonymous client right after registration and check both GET /api/app/company and PUT /api/app/company. Reusing the register payload as the PUT body keeps it short. Both responses should be exactly HttpStatusCode.Unauthorized, not 403 and not a login redirect. The registration and the tenant login that follow must still pass.